The ADT-log queries that filter by time range, ward, department and action are written out three times: once in the user-admin data class, once in the diagnosis ADT lookup, and once in the ADT log DAO's own search. Each copy builds the same WHERE clause and binds the same parameters by hand. The copies already differ slightly in how the action list is bound. Any future fix to the filter must be made in three places. I want one shared implementation of this filter used by all three queries, with the SQL and results of each query unchanged.

Four methods build the same WHERE clause on an `adt_log` table aliased `l`. `GetPatAdtLogCount` and `GetPatAdtLog` in this class rely on two private static helpers. `AdtWhere` appends the `log_date_time` range plus optional `ward_code`, `dept_code` and `action IN (:actions)` conditions to a StringBuilder. `AdtParams` binds `dt_start`, `dt_end` and whichever optional parameters apply. `GetPatDiagAdtLog` in the diagnosis ADT class has the same logic written inline. `SearchInAdtLog` in the ADT log DAO has a third inline copy. In all three, a condition is added only when its value is non-null, and for actions only when the list is non-null and non-empty. The binding follows the same conditions, so the placeholders and the bound parameters always match.

The copies have drifted. The DAO binds the action list through its own `Actions(eListAction)`. The other two project with `eListAction.Select(eValue => (int)eValue).ToList()`. I still need to check whether `Actions` yields exactly the same integer values. If it does, routing everything through the DAO's binding changes nothing. Either way, one binding path is better than two. The bigger risk is the one in the task: a new filter or a change to the date bounds would have to be made in three places.

The DAO already owns the most complete copy, so I will move the code there rather than make this class's private helpers shared. I'll turn the body of `SearchInAdtLog` into an internal method. It takes the SELECT/FROM text, a tail string appended after the conditions, and the filter values, and returns the prepared `ISQLQuery`. `SearchInAdtLog` then becomes a `Fill` over that query with `" ORDER BY l.log_date_time"` as the tail. The tail parameter covers what the callers need: two different ORDER BY clauses and the optional sex condition. I considered splitting "build SQL" from "bind parameters" as `AdtWhere`/`AdtParams` do now. I rejected it because that split is exactly what lets placeholders and bindings drift apart. A single method that returns a bound query keeps them together.

The callers outside the DAO construct `new AdtLogDAO(m_clsSession)` and call the method. `GetPatAdtLog` and `GetPatDiagAdtLog` pass their joins and their ORDER BY text and feed the result straight into `Fill` with `AdtLogDAO.ReadPatAdtLogDiag`. `GetPatAdtLogCount` passes `" AND m.sex = :sex"` as the tail when a sex is given, or an empty string otherwise. It then binds `sex` itself on the returned query. The sex condition lands after the action condition, the same position `AdtWhere(...) + ...` gives it today. After this, `AdtWhere` and `AdtParams` have no users and go away. In the diagnosis ADT file, `System.Linq` and `System.Text` are no longer needed. Whether this file still needs them depends on the rest of it, which I need to check.

For edge cases, the tail is appended verbatim. Callers must therefore supply their own leading space and must not add another WHERE. All current non-empty tails start with " AND" or " ORDER BY". A null ward or department, a null action list and an empty action list must all still skip both the condition and the binding. Otherwise NHibernate complains about a missing parameter or an unused one. The count query must still bind `sex` only when the condition is present.

A test should cover each of the three callers with every optional filter absent, with every filter present, and with an empty action list. It should assert that the row counts and ordering match the current output. For `GetPatAdtLogCount`, it should check both a null and a non-null sex. For `GetPatDiagAdtLog`, it should confirm that the diagnosis join and the three-column ORDER BY are intact.